The partial-stop window (部分终止) for a promotion plan shows an empty or broken grid. This happens for goods, classes and brands alike. The data layer returns generic columns: code, name and a raw stop_flag of '0' or '1'. The window's grid binds different columns. It wants a row number, the real code and name columns (item_no/item_name with item_subno for goods, item_clsno/item_clsname for classes, brand_no/item_brandname for brands) and a readable stop state 是/否. The window should list the plan's entries with those columns, so users can see what is already stopped and check what to stop next.

Today the private Parts helper runs a single query against t_rm_plan_detail. It filters by plan_no, by a rule_para prefix (ITEM, CLS or BRAND), by a text match on rule_val or on the looked-up name, and optionally by stop_flag. It then returns rule_val as code, the name subquery as name, and isnull(stop_flag,'0') as stop_flag. The three public methods, GetPromotionItemAndNo, GetPromotionClsAndNo and GetPromotionBrandAndNo, only differ in the prefix and the name subquery. The filtering is fine. The trouble is the column names: the ParStopWindow page binds per-type column names, a row number and a bfIsStop column. None of these exist in the result, so nothing useful shows.

I could rename the columns on the page side instead, but the page probably also drives export and the checked-row save from those names. The other sheet pages in the project are being brought to the same shape, with row numbers and type-specific columns coming from the BLL. So I keep the page as it is and make the query return what it expects.

The plan is to give Parts the code column alias, the name column alias and an extra-columns fragment. Each public method passes its own names. Goods also get item_subno through a correlated subquery on t_bd_item_info. The row number comes from row_number() over the same rule_val ordering the query already uses, so the numbers match the display order. bfIsStop becomes a case that yields 是 when the null-defaulted flag is '1' and 否 otherwise. The selectType filter still compares against the raw flag, so '0' and '1' keep working, and any other value, including null turned into "", still lists everything.

The aliases are concatenated into the SQL. That is acceptable only because they are constants in this file, never caller input. If the text filter matches nothing, the result should simply be an empty table. A page test should insert a couple of ITEM rows for a plan, open ParStopWindow with protype=I, and check that the goods appear with their stop state. It should then post a save with one row checked and check that only that row ends up stopped. The stop method itself needs a look to confirm it still takes codes from the column the page now posts back, which should be item_no for goods.